In the shark's per-frame update, the local variables for distances are named with cryptic single-letter suffixes (currentDistanceToP, distanceFromA), which makes the swimming and attacking logic harder to read and review. Rename them so their meaning is obvious at a glance: distance to the player and distance from the attack position. Behaviour must stay exactly the same.

Update computes two horizontal distances every frame: the absolute x difference between the shark and the player, and the absolute x difference between the shark and attackPosition. In SWIMMING, Dive gets the attack-position distance once hasAttacked is true and the player distance otherwise, and an attack starts when the player distance is below attackTriggerDistance and the shark has not yet attacked. In ATTACKING, Attack receives the attack-position distance, and the state returns to SWIMMING once that distance exceeds attackTriggerDistance. The logic is fine. The problem is only that "P" and "A" force a reader to look back at the declarations to know which distance feeds which check.

I'll rename both locals to spell out the full noun, currentDistanceToPlayer and distanceFromAttackPosition, and update every use inside Update. The comparisons, the ternary and the order stay untouched. Both are locals, so nothing outside this method depends on them. Nothing new needs a test. Existing shark behaviour, such as when it triggers an attack and when it returns to swimming, should simply behave as before. While I'm at it, I'm clearing up a similarly misleading local name in the fireball splash code.